The webcam capture dialog sets the preview image directly from the capture thread. That is an illegal cross-thread call on a WinForms control. Every replaced preview frame is left undisposed, so bitmaps pile up while the dialog is open. Closing the dialog also raises its Closed notification twice. Frames should be shown safely on the form's thread, old frames should be released without touching the photo the caller receives, and a close should be reported once.

Right now videoSource_NewFrame clones the AForge frame and assigns it to picCapture.Image on the capture thread. Each earlier image is dropped without Dispose. frmWebCam_FormClosing calls this.OnClosed(e) by hand to stop the device. The form probably calls OnClosed again itself once the close goes ahead, so Closed fires twice. The fix is to capture SynchronizationContext.Current in the constructor and Post the assignment to the form's thread. After swapping in the new frame, I dispose the previous one unless it is pic.Image, because the OK handler hands that frame to the caller. I use Post rather than Invoke because a blocking Invoke from the capture thread could deadlock while the form is closing and stopping the device. The manual OnClosed call goes away and the handler keeps only a comment, since the form's own OnClosed already stops the device on every close path.

In the tests I turn on Control.CheckForIllegalCrossThreadCalls so a cross-thread set throws. I promote the observed frame and a close counter to static fields so the assertions can read them. The OK path should show that a frame seen earlier and then replaced is disposed, which means reading its Width throws ArgumentException. The exit path should show Closed raised exactly once.